The type that carries a package's encryption and open-password data is called CV_real. The name says nothing about what it holds, so readers of the size-calculation and loading code cannot tell what they are passing. Rename it across the adapter to a name that says it is encryption data.

Today the base record's ApplyTo and SetupContent take a CV_real argument. So do the override that sums apiType with PixClose.DataSize, the workbook's ToSingleLine, GetForeignKey and SetupProcess, and the reader's NextLocalIndex and Encryption properties. A doc comment already calls NextLocalIndex "the encryption of the package being read". Spelling the type CV_real hides that meaning. The base methods here check TableKeywords and Source, throw ErrSectionNotLoaded if either is missing, return the size as the sum of both parts, and ignore the argument's contents. That makes the name even harder to guess from this code.

I'm doing a straight rename to TEncryptionData, not a wrapper or alias, so there is one name everywhere. Every signature has to change together: the base and override ApplyTo/SetupContent, constructors such as BarCommand, MD5Util, Filenative and UserData, the interface members including the hash-named ones, and the constructions from Protection. The call sites that pass Protection to UserData and Filenative probably need a look too. Behaviour should not change. The serializer test, which builds the object from null, should still compile and pass.